On the login screen, choosing mobile/OTP login only rejects an empty username. Any non-empty text passes as a mobile number, and in the other branch any non-empty username counts as valid when an org code is present. Mobile numbers and email usernames should be checked for real format before login or OTP goes ahead.

In the page model's mobile branch, Regex.IsMatch is called against the phone pattern but its result is thrown away. The branch then tests string.IsNullOrEmpty(Username), so only an empty value clears isOTPActivate and sets "Please enter a valid Mobile number". I'll make the failed match itself drive that branch. Further down, isValid becomes true whenever Username is non-empty and Orgcode is set. There I'll reuse the existing mailregex and require Username to match it, so a non-email no longer counts as valid.

The page's code-behind has the same empty-only check on UsernameEntry.Text.Trim() in two places under mobilecheck.IsChecked. Both need the same phone pattern, or the view and page model will disagree. The pattern accepts ten digits, +NN followed by whitespace and ten digits, or NNN-NNNN-NNNN. The page model passes Username without trimming, which is probably worth a look. A null Username would make Regex.IsMatch throw. Tests should cover each accepted format, a non-empty but invalid string, and an org code paired with a non-email username.